When the server answers a gift-box draw, such as the pet soul box, the items the player receives are never put into their bag. The award view lists them, but the inventory count stays the same. Drawn items should land in the bag as soon as the reply is read, so the inventory matches what the server granted.

SMsgGiftBox reads the daily count, the total count and the free-draw seconds, then reads a list of SItemCountInfo entries, each with usItemId and usCount. Today it only collects those entries into a list, so the client inventory never learns about them. The pet soul box reply will also be parsed through SMsgGiftBox, and it hands the result to StorehouseView for display. I add each item in the read loop by calling Single<CAccountData>.Instance.AddItem(item.usItemId, item.usCount, true, true). That way every reply parsed by SMsgGiftBox gets the same behaviour, and no handler can forget to do it.

Whether the two true flags hold back the name pop-up until StorehouseView has shown the award view still needs checking against AddItem. A side effect is that anything else that builds an SMsgGiftBox also gains bag items, so I need to look at the other callers and make sure none of them already adds the items, which would count them twice. The test sends a soul box reply with one entry, item 131 with a count of 5. It checks that the bag count rises by exactly 5, that HunxiaBox.ucTotal is 1, and that the free-draw timer sits roughly 600 seconds ahead.